The card stat display code in GuiCardControl is hard to read. The "no modifier" sentinel that the spec label setters use appears as the raw number 1.7976931348623157E+308 in several places. The equipment stat update also wraps nearly every argument in casts that add nothing. Readers cannot tell that the number is meant as "largest double" or that the casts are harmless. Please make this code say what it means. On-screen results must stay exactly the same: current values, next-level values, differences and level numbers for equipment and soul cards.

Right now the label text code checks whether modifyValue equals 1.7976931348623157E+308. If it does, the label shows only the comma-formatted current value. UpdateEquipStatInfo passes that same literal as the second argument to SetLabelSpecAtk, SetLabelSpecDef, SetLabelSpecHp and SetLabelSpecMp, and UpdateSoulCardStatInfo passes it to SetLabelSpecAtk, SetLabelSpecDef and SetLabelSpecHp, which means "there is no modifier to show". The number is exactly the largest finite double, so I can name it double.MaxValue everywhere it appears, both at the comparison and at the call sites. Because the constant and the literal are the same bit pattern, the exact equality check still matches. The sentinel path behaves identically.

The rest of the noise is in UpdateEquipStatInfo. Each spec field is wrapped in (double), each difference is computed as (double)(next - current), the level comparison casts level to (int), and the next-level number is cast with (int)(level + 1). I plan to drop these casts, but only if the implicit conversions give the same values. For the stat fields, a numeric field passed where a double is expected converts implicitly, just as the explicit cast did. For the differences, the subtraction is still done in the fields' own type and the result is widened afterwards, so the value passed in is unchanged. Moving the cast inside the subtraction would have changed the arithmetic, and I deliberately do not do that.

The level casts need more care. If Spec.level is a small integral type such as short or byte, the comparison with levelMaxValue and the expression level + 1 are promoted to int anyway, so the casts are redundant. If level were long or a floating type, dropping the (int) on level + 1 would no longer compile against an int parameter, and the comparison semantics could shift. I still need to check the declared types of level and levelMaxValue, and the parameter types of the NextLevel setters, before I rely on this. I expect it to be int or narrower, in which case nothing changes.

I am not touching the conditions themselves. The equipment branch still uses level <= levelMaxValue and the soul card branch still uses level < maxLevel. The difference looks odd, but changing it would change which cards show next-level info, and that is outside a readability cleanup. The soul card stat values appear to be passed through without casts already, so only the sentinel changes there.

An alternative is a named constant in the class, such as a "no modifier" field. That reads slightly better at the call sites, but it would add a new member where the framework constant already says the same thing. double.MaxValue keeps the connection obvious between the sentinel check and the callers. No other files need to change, since the method signatures stay the same.

A test should pin down that, for an equipment item with a next level, each label's text is identical before and after: the plain current value when the modifier is the sentinel, and the next-level value, difference and level + 1 on the next-level labels. It should include a case where the next stat is lower than the current one, so the difference is negative. It should also cover an item at levelMaxValue, to confirm the branch choice is unchanged. A soul card at and below maxLevel should show the same atk, def and hp text.